The frm_ProgettaNew partial class no longer compiles. In a few places it refers to enum members under names that do not match the current TERMOLOG archive enums. It also makes an unqualified Application.DoEvents call that no longer resolves to the WinForms Application. The form needs to build again without changing behaviour: dispersion cleanup, acoustic panel refresh and the associated-documents control must work as before.

This part of the form has three references that no longer resolve. The dispersion cleanup passes E_TIPO_STRUTTURA.clStrutturaOpaca to DISPERSIONI_EliminaStrutturaDaTabella, but the opaque structure member is now called Opaca. The documents control is set up with Documenti.E_ELEMENTO.Opaca, while the matching member is E_OPACHE. The companion Mostra call elsewhere also moves to E_OPACHE, so both must agree, or documents saved under one element type would not be listed under the other. After Acustica_Calcola, the bare Application.DoEvents is probably ambiguous now that other names are in scope, so I fully qualify it as System.Windows.Forms.Application.DoEvents.

I could add project-level imports or aliases. The sibling files, though, fix the same kind of problem by qualifying names at each use (My.Resources, System.Guid, Strumenti.Programma), so I do the same here for consistency and keep the changes local. Nothing about the logic changes: the dispersion step still runs only off the general archive and only when the structure is used in dispersions. To check it, the project has to build. Then deleting a structure used in dispersions should still remove its row, and documents attached to an opaque structure should still show up in CtrDocs1.